In the licence information dialog, clicking Purchase sends the PRO request using the address and login strings handed to the dialog, not the CRM user of the current tool context. The request can end up tied to the wrong user or bypass the add-in's usual purchase flow. Purchase should act for the context's CRM user and still include the typed details.

Today `buttonPurchase_Click` calls `AddInUtils.RequestProLicense(url, login, textBoxDetails.Text)`. Besides the text box, it uses only the `url` and `login` fields the constructor copied. The constructor already receives a `ToolContext tc`, but the form throws it away. So Purchase never sees the context, and the request runs on whatever strings the caller passed. That bypasses the context-aware purchase path in `AddInUtils`, which already exists as `PurchaseLicense(ToolContext, string)`. I still need to check its signature and what it does with the context's user.

My fix is to keep `tc` in a field when the constructor runs and have the click handler call `AddInUtils.PurchaseLicense(tc, textBoxDetails.Text)`. I am not adding more parameters to `RequestProLicense`, because that would duplicate logic that belongs behind the context. `url` and `login` stay, since the form still uses them to show licence state. The class summary should say that Purchase acts for the context's CRM user. A test should check that Purchase goes through the context's user with the typed details, including empty text, and that the dialog's display still comes from `url` and `login`.